Some local names in the ship folder tree code in Garvetix.Gui say nothing about what they hold. Lambda parameters over the folder's children are called `fi2`, and the counter used to build a unique "Foo 2.ship.png"-style filename is called `num`. Anyone reading the watcher handlers or the filename helper has to work out what these are. The names should describe their role, and behaviour must stay exactly the same.

In the FileSystemWatcher handlers, `Children.All(fi2 => ...)` checks that no existing child node already represents the new folder before a `ShipFolderItem` is added. `Children.FirstOrDefault(fi2 => ...)` finds the node to remove. In both, `fi2` is one child item compared by `LibraryParams.Folder` against `fullFolderPath`, so I'll call it `child`. The filename helper starts a counter at 2 and, while `File.Exists` reports the candidate taken, builds "shipName N.ship.png" and increments. That counter is the copy number the comment above it describes, so `copyNumber` fits better than `num`.

This is a rename only. The equality checks, the starting value of 2, and the increment stay as they are, so the deduplication and removal logic and the first free name ("Foo 3.ship.png" when "Foo" and "Foo 2" exist) don't change. Each lambda parameter is scoped to its own lambda, so renaming it can't collide with the outer `itm` or `fullFolderPath`. I still need to check that `copyNumber` isn't already used elsewhere in that method. Similar cleanups go along with this one, such as `index0` becoming `i` in the multiplayer player list and `layoutBox2` becoming `colorsEditBox` in the accessibility settings. No new tests are needed. Existing coverage of unique-filename generation, if there is any, should still pass unchanged.